When the checkbox is on, a field using this attribute is hidden, yet it is still required, so the form cannot validate. The field should be required only while the checkbox is off, and hidden while it is on.

Today the AttributeHideRequiredMaxMinOnCheckbox constructor builds NgHide and NgRequired from the same expression, "$data." plus the checkbox name. Both switch on together. When the box is ticked, the field disappears from view but stays required, and the user has no way to fill it in. When the box is clear, the field shows but nothing forces a value. The summary comment even describes this as "Hides the field and requires it on the same checkbox", which is the wrong behaviour.

The fix is to negate the required expression so it reads "!$data." plus the checkbox, and to leave NgHide alone. Hide and required then become opposites. I'll update the doc comment to say this. The empty NgFocus and the unchecked min/max bounds stay as they are. A test should build the attribute with a checkbox name and check that NgRequired is exactly the negated form of NgHide.